On a case-sensitive file system, the About box's downgrade button behaves as if there were no previous version, even when the saved previous build sits in the program folder. Likewise, the upgrader it should launch is not found. The button should find both files by their real names, so downgrading works outside Windows as well.

Button1_Click checks File.Exists on AppPath plus "JICSuperGraphics.Net.exe", and reads the product name from that same path. If the user agrees, it starts AppPath plus "Upgrade_SGx2.EXE" with AppPath plus "DOWN.DOWN" as its argument. On Windows, case never matters, so these spellings work. On a case-sensitive system, and the tests drive the program under an Xvfb display, the check probably fails because the files are named "JICSuperGraphics.NET.exe" and "Upgrade_SGx2.exe". The branch is skipped silently. Even if the check passed, Process.Start would then fail on the upgrader name.

The fix is to spell both names exactly as the files are named. I am not adding a case-insensitive directory search, which would only hide mismatches elsewhere. Other places that build these paths, such as the upgrade code behind UPGButton, still need a look for the same casing problem. A test should put a file with the exact name into AppPath, click Button1, and expect the "Previous version is" box. With no such file, it should expect no box at all.